Screens that use a simple text, a trend pen or a custom animation do not come out of the screen exporter correctly today. They should export with their caption, a group's trend pen as its own element, and the trendPen and custom animations with their expressions.

I am adding an exporter test against a Trends screen. Today the graphics model does not know a TextSimple node, so that element is probably dropped. The animation factory has no case for TrendPen, WCC or Custom, so those animations come back as null and are lost. A group's children are all offered to Animation.Create first. Once TrendPen becomes an animation, a group's TrendPen child would be taken for an animation, not for its pen element. So for a group I skip animation creation when the child's tag names an ElementType, and that child stays an element. I let TextSimple reuse TextElement through a constructor that takes the element type, rather than writing a new class.

The test pins down the expected output of Trends.hsma. The first widget's caption is 'Tank trend'. The group's single child element has name 'Chart.Pen' and a trendPen animation with expression s:[1,0],i:[4,0]. The third widget has a custom animation with expression s:[2],i:[4,1]. It also checks that the exit code is 0.

On the model side, a session test checks that both expressions are sent to the client. WaitFor now takes several lines and accepts them in any order.